The review API controllers no longer build against the current business-service and model signatures. Several methods and constructors they call have renamed parameters or take an extra argument now: listing review documents, building render parameters, refreshing a paragraph, fetching paragraph comment details, and building save-comment results. The calls in this controller need to line up with those signatures again so the project compiles and the review page, paragraph refresh, comment merge and comment save endpoints keep working. The JSON each endpoint returns, including the error messages, should not change.

This controller calls into BSManager, Shared and a few result models with named arguments. Those names belong to signatures that have since moved. ListReviewDocuments is called with includeAllDocuments and hidePermanentErrorDocuments. The other controllers' find code is being changed to call the same method with includeReferenceOnly and includeNonPrepared, so those are probably the names it has now. GetUpdatedParagraphModel is called with editorMode: "N". GetParagraphCommentDetails is called with two arguments. Elsewhere it now takes a third, which callers pass as null. CreateSaveCommentResultModel and the SaveCommentResultModel constructor are called with isSuccess, and the first of those with commentIdsForTrackChangeRendering. The controller also depends on named parameters of Shared.CreateRenderParameters: documentId, allowRewriteImageUrl and relativeToUrl.

The cause is a signature sweep across the API controllers. Parameters were renamed and optional trailing parameters became explicit. The sibling controllers are being updated in the same way. AddParagraphResultModel loses its trailing string array, SaveBatchCommentResultModel gets new argument names, and GetSmartEditRange and GetSettings gain a trailing false. So this file is one piece of that work, and the goal is only to make each call match its current target.

For the named calls, I rename the argument and leave the value alone. The editorMode value "N" moves to trackedChangeMode. isSuccess becomes success in all three SaveCommentResultModel results and in the CreateSaveCommentResultModel call. The selected comment ids move to selectedCommentIdsForTrackChangeRendering. For GetParagraphCommentDetails I follow the other controllers and pass null as the new third argument. I also pass updatedCommentId: null explicitly on the cancellation path, since the factory now lists it between paragraphId and the selected ids. I keep the named style there because it reads better than a run of positional nulls.

CreateRenderParameters is the awkward one. I plan to give it the full positional list: reviewId, documentId, three nulls, true, relativeToUrl, "O", and two more nulls. That only works if every position matches the current parameter order. I still need to check each slot against the definition, especially the one that used to receive IsRichText through allowRewriteImageUrl. I also need to confirm what "O" means in its slot. The ListReviewDocuments mapping needs the same check. The old first named argument, includeAllDocuments, took true and now becomes includeReferenceOnly: true. The value read from the "ReviewFailedDocument" configuration goes to includeNonPrepared, although the local variable is still named hidePermanentErrorDocuments. Before I rely on this, I want to confirm that the new parameter actually means what the old one did. If the name and the meaning disagree, the failed-document filtering could flip.

Some things must stay exactly as they are. The error branches keep their messages: the user-friendly message for TaraUserException, ShowMarkup.JavascriptMsg3 for request-validation failures, and UnexpectedError with the error id for everything else. The eight positional arguments after success in SaveCommentResultModel do not change. The rows[0] access after GetParagraphCommentDetails still throws on an empty result, the same as before, and I'm not changing that here. Because the sweep also reaches files I'm not editing in this pass, the solution has to build as a whole before any of this can be judged.

A test should load the review page data for a review where that configuration is both on and off, and check that the document list and render parameters come out the same as before. It should also refresh a paragraph and check that tracked changes are rendered in mode "N". Finally, it should drive the save-comment action through cancellation, a user exception, a request-validation exception and an unexpected exception, and check that each JSON result has the same success flag and message as before.